Integer literals across the codebase are wrapped in redundant parentheses, for example `Unknown = (0)` and `ResolveString((627424))`. This clutters the code and makes it harder to read. Literals should appear bare wherever they are used, and nothing should change in behavior or in any value.

In TDBXParameterDirections, the byte constants Unknown, InParameter, OutParameter, InOutParameter and ReturnParameter are each set to a parenthesized literal, 0 through 4. The parentheses do nothing. A plain integer literal in range converts to System.Byte the same way with or without them. I want to remove only the parentheses. I won't renumber anything, because the doc comments say these constants are inlined into callers at compile time and changing a value would force every user to rebuild. The values must stay exactly as they are.

This is a cleanup across several files, not just this one. The error-code byte constants get the same treatment, and so do the wrapped literals in ResolveString calls, Types.Rect arguments, comparisons against zero, Math.Min(8, …) and the Uid shift-and-mask bytes. In `this.Uid >> 8 & 255`, dropping the parentheses keeps the same meaning, because shift binds tighter than &. I'll leave the non-literal grouping parentheses alone. The only test needed is that the code still compiles and the constant values are unchanged.